Workspaces have to be switched by hand today. A workspace can be tied to a connection and database, and it saves a list of documents. Users want the app to switch to the matching workspace on its own: when the current connection changes to the server and database a workspace points at, and when a file is opened that belongs to a workspace's saved document list. Each workspace should opt in to this separately for connection changes and for document opens. Opening the workspace must not set off another switch.

Right now the main window model registers for CurrentConnectionStateChanged and only calls HandleDocumentsSwitch. When a file is opened, it looks for an already open TextFileViewModel and opens the file otherwise. Neither path looks at workspaces. LoadDocuments mixes two jobs: it reads the saved XML and it opens every /Documents/Document/FileName entry that still exists on disk. It returns early when the file is missing.

I want to reuse that XML reading when I check whether a path belongs to a workspace. So I'll move the parsing into a static DocumentFiles helper that returns the file names, or an empty list when the documents file doesn't exist. LoadDocuments then loops over that list and keeps its File.Exists check.

I'll add a SwitchWorkspace helper that takes a predicate over WorkspaceProjectItem. It picks the first workspace from GetWorkspaces whose DisplayName differs from CurrentWorkspaceName and that matches, then runs WorkspaceAppObject.DefaultAction. Going through DefaultAction rather than a separate restore routine keeps a single code path for closing documents, loading layout and opening the connection.

On connection change, the predicate requires SwitchOnConnectionChange, a non-null DatabaseConnection.CurrentItem, and ConnectionName and DatabaseName equal to its ServerItemName and DatabaseName. On file open, it requires SwitchOnDocumentOpen and a case-insensitive match of the path in DocumentFiles. I run that check after the early return that hides the backstage, and before the already-open lookup.

Reentrancy is the main risk. DefaultAction calls OpenConnection, which probably raises CurrentConnectionStateChanged, and LoadDocuments calls back into OpenFile. Both would try to switch again and could bounce between workspaces. I'll guard DefaultAction with a static _opening flag and reset it in a finally block. Skipping the current workspace by name also stops a workspace from re-opening itself.

DefaultAction should also apply HideAllDocuments and call HandleDocumentsSwitch, so the visible document state follows the workspace. Temporary workspaces don't set CurrentWorkspaceName. That means they can still be matched again later, which is worth a look.

Tests should pin down:
- a connection change to a matching server and database opens that workspace once;
- a null current item switches nothing;
- opening a listed file with different casing switches;
- a workspace with the flag off is ignored;
- a missing documents file yields no match and doesn't throw;
- opening a workspace whose connection would match another workspace does not cascade into that other workspace.